The object pool, its slots and related types are full of one-letter member names such as e, i, k, j, l, m, f, g and a(). This makes the document-loading, stream-lookup and incremental-save code hard to read and easy to misuse. The pool's members, the slot fields and the object-stream entry fields should get descriptive names, and every caller should be updated to match. Loading, stream retrieval, adding objects and incremental saving must behave exactly as they do now.

Right now the document class reaches into the object pool through cryptic members. It reads objectPool.e to set SaveCount after a load and uses the same value as the inclusive upper bound of the loop that walks every object number during incremental handling. It fetches a slot with objectPool.i(index), resolves it with objectRef.a(), and adds a new object with objectPool.m(ipo).f. Elsewhere, the pool's own comments make the meanings plain: e is the highest object number (slots.Count - 1), i is the slot lookup that returns null out of range, k/j/l register in-use, free and object-stream entries, f is the PdfObjID and g is the xref section. The names carry no meaning, and that is the only problem. I'll rename them to MaxNumber, GetSlot, GetObject, AddNew, Id, Section, AddInUse, AddFree and AddInStream. The object-stream entry fields become Number and Offset.

This is a rename and nothing more. The loop keeps its inclusive `<=` bound, so the highest number is still visited. The null returns and the "not a stream" check stay as they are. I'm deliberately not touching the pool's internal logic, such as CanSet's section comparison. Every caller has to move together: the xref reader, the writer's ReserveObjectId (which uses MaxNumber + 1), FindByIndex and Find. Some other files may still use the old names, so a full build is the real check. Existing load/save round-trip tests, especially incremental saves, should still pass unchanged.